When a player puts money into a storage box, the amount box misbehaves. If they erase the field with Backspace and type 5, they end up depositing 15. The emptied field jumps back to its minimum of 1 before the digit arrives. Typing an amount the normal way should deposit exactly what was typed.

The box's PutMoneyBtn opens PanelInputAmount. As soon as its InputField is cleared, the empty text apparently gets clamped right away to the minimum, 1, so the next keystroke "5" is appended and the value becomes 15. The cause is probably validation or clamping that runs on every change of value instead of when the entry is committed. The empty state has to be allowed to stay as a transient state while typing, and clamping or defaulting should happen only on confirm or end-edit. I still need to look at the panel's handlers to find exactly where the snap happens and move it there. I also need to check that confirming an empty field still gives a sane value.

The regression test should act the way a player does, not set the value directly. It records the money, clicks PutMoneyBtn, focuses the input, taps Backspace, runs a frame, and types "5" through the input string. It then clicks ConfirmBtn and asserts that the money dropped by exactly 5. I'll put it in the existing box test, between PutInAll and PickAll, so the box is already open.